The method that builds the column headers for the single "ID" column reads awkwardly. It uses a generic local named array and a one-off width constant. I want it tidied so the intent is obvious at a glance. The returned headers must stay the same: one "ID" column, 216 pixels wide.

Today the method allocates a one-element ColumnHeader array called array and fills it in a loop that runs once. It then sets the text to "ID". It assigns the width through a local const width of 216 and returns the array. The comment above already explains that there is a single 216-pixel "ID" column matching GetColumnBindings. So the const adds nothing, and the name array says nothing about what the array holds. I'll rename the local to colHeaders and assign 216 directly to Width, since the comment documents that number. I could drop the loop or use an array initializer, but I'll keep the existing shape to keep this a pure rename and inline.

Behaviour doesn't change. Still one header, still "ID" at 216, still a fresh array on each call. Nothing outside the method needs to change. A test would check that the result has length one, the text is "ID" and the width is 216.